The list that records which stored sub-curve begins a new curve is a list of booleans, yet its field name starts with the "n" prefix this code uses for integers. It sits directly beside m_nCurveTypes, which really is a list of ints, so the name suggests it holds counts or type codes. Anyone reading the drawing loop or the .crv loading code can misread what it stores. The field should be named so that its prefix matches its bool type, in line with the rest of the code. Loading and drawing curves must behave exactly as they do now.

This class keeps the curves it loads from a curves file in parallel lists. The lists are m_nCurveTypes (List<int>), a List<bool> currently called m_nCurveStart, and the coordinate lists m_CurveX1, m_CurveY1, m_CurveX2 and the others. When the file is read, each sub-curve appends its type, appends (k == 0) ? true : false to the start list, then appends its coordinates. In the drawing loop, a true entry resets nPenCount to 0, and any other entry increments it. So the flag marks the first segment of each curve. The "n" prefix is wrong for that, and next to m_nCurveTypes it invites someone to treat it as a number.

The fix is a plain rename to m_bCurveStart, the bool prefix. Each use has to follow: the declaration as a private List<bool>, the null assignment at the start, the new List<bool>() in the setup method, the Clear-and-null block in cleanup, both Add calls in the loader (the one for type-0 segments and the one for the arc case that stores zeros for X1/Y1/X2), the Clear when curves are reset, and the index read in the drawing loop. The field is private, so the rename should stay inside this class. Still, I'll search the whole project for m_nCurveStart to catch reflection or commented code, and the compiler will flag anything I miss.

I also considered the alternatives the code suggests. Changing the type to List<int> so the name fits would make the flag worse, not better. Folding the start flag into the curve-type list would change the data layout and the loading logic, and a naming fix doesn't justify that. I'll leave the ternary (k == 0) ? true : false as it is, so the change stays a pure rename. The same cleanup is happening in the file that writes .crv output, where sCol and ColWriter become sCrvFileName and CrvWriter. It's the same kind of naming fix, with no format change, so the reader side here needs no change in how it parses.

Behaviour should be identical. For a test, I'd load a .crv file with several curves that each have multiple sub-curves, mixing type 0 and arc entries. It should confirm that the start-flag list holds true exactly at each curve's first sub-curve, and that its count matches m_nCurveTypes. It should also confirm the drawing loop resets the pen counter at those indices, and that a reset followed by a cleanup runs without touching a null list.